On the My Time calendar, choosing which entry types to show in the nav bar's filter has no visible effect. After I untick shifts and save, the month still shows shift markers on its days until something else redraws it. The days should recolour as soon as I come back from the filter page, so the calendar matches what I asked to see.

The month view's IsFilterUpdateRequired property is bound to CalendarTabViewModel.IsFilterUpdated as OneWayToSource. The view can push the flag into the view model, but when the view model raises it on return from the filter page, nothing reaches the month view, so the days keep their old PartDayColors. I am making that binding TwoWay: the view model raises the flag, the month view recolours and clears it. Rebuilding the month view model would also work, but the flag and the property are already there and only the binding direction is wrong.

The end-to-end calendar test should cover this. It opens OpenFilterCommand from MyTimePage, unticks AvailabilityType.Shift on the CalendarDetailsViewModel, saves and lands back on MyTimeViewModel. Then it checks that the day eight days out shows only the AvailablePending colour and that the day three days out has no colours left. The filter is probably stored in AppSettings and shared across tests in the collection, so a saved filter could leak into MyTimeRulesTests. That class's constructor now calls CalendarSettings.ResetFilter and CalendarDayViewModel.UpdateHiddenAvailabilityTypes, so every entry type is shown no matter which test ran first.